The code that applies received goods (leader skins, sleeves) still reaches the network manager directly. All network requests should go through the single centrally held network manager, so that every caller uses the same instance and requests behave the same way everywhere.

Right now this file calls NetworkManager.StartCoroutine(NetworkManager.Connect(...)) in two branches. One sends a LeaderSkinUpdateTask for the character's class and skin, and its callback refreshes ProfileUI only when ProfileUI.Instance is not null. The other re-requests the sleeve list with a SleeveListTask instead of patching it locally, then continues the loop. Both calls should go through Toolbox.NetworkManager. I'm changing the coroutine host and Connect together so that one instance both runs the coroutine and builds it, rather than mixing the two paths. The task setup, the callbacks, the null check and the continue all stay as they are.

The same substitution applies to the sibling goods handler and to many other callers: title steps, two-pick selection, guild info, reports and exchanges. Any direct NetworkManager references left after that still need a look; one nested call in ContestQuizzesUI is a likely spot. A test should show that a leader skin grant still sends the update and runs the ProfileUI callback, and that a sleeve grant still triggers one sleeve list refresh.